When a project is reopened from its file, changing the fill of a map layer on a layout page does not redraw the page. A map layer inserted during the same session does redraw. Layers read from disk should behave the same as freshly inserted ones, so that format edits show up at once after reopening a project.

The Map constructors come in two binary-reader forms and an XmlElement form. Each builds the root MapItemGroup, and the XML form falls back to an empty group. None of them does the follow-up wiring that happens when a layer is inserted. On insertion, MapLayer.FinishInit hooks the renderer's dependencies, meaning the events that trigger a redraw after a format change. A layer that is only deserialized never gets that call, so its ActiveRenderer can change parameters without anything reaching the page's RedrawNeeded. I will add a private helper that walks MapLayers and calls FinishInit(null) on each layer, and I will call it at the end of all three constructors. That is better than patching MapItemGroup's loading paths, because the map is only complete once the whole tree has been read.

I still need to confirm that FinishInit tolerates a null argument and does not subscribe twice if it is ever reached again. I also need to check that an empty root group is harmless. The test creates a polygon layer and places a map on a page. It saves, reopens, sets the BRUSH parameter inside a layout transaction, and expects exactly one redraw.